Several exchange services each carry their own copy of the same scenario-data loader and the same no-op take-profit handler. The copies already differ slightly in how they call the history factory, and every new venue must paste them in again. The shared behaviour should live in one place. Venues with nothing special to do should inherit it, and venues that truly differ should still be able to override it. Scenario results and take-profit responses must stay exactly as they are today.

Today the base service declares TakeProfit and GetMarketScenarioData as abstract, so every venue has to implement both. Three services override GetMarketScenarioData with the same logic. Each builds a window from 120 days before 2018-02-01 through 2019-05-01. A name equal to "btc" gets GetBitcoinHist, and any other name gets GetEthHist. One copy passes an explicit null as a third argument and two do not, which probably means that parameter is optional with a null default. Some services also override TakeProfit to log "MelriVel doesn't want to take a cut, enjoy!" and return "Free!" without placing an order. I will change both members from abstract to virtual, with these bodies as the defaults. I will use the fully qualified Data.Binance.HistoricalDataSetFactory call with the explicit null so there is no doubt which overload runs. Keeping them virtual rather than sealed leaves room for a venue that one day needs real scenario data or real take-profit orders.

I will delete the GetMarketScenarioData override from all three services and the TakeProfit override from one of them. Two services still have their own identical TakeProfit, which remain valid overrides; whether to drop them as well needs a separate look. The "btc" comparison stays exact and case-sensitive, just as before, so behaviour does not move. A test should check several things. "btc" should return the bitcoin set over the stated range, and any other name should return the ETH set. TakeProfit on a service that does not override it should return "Free!".